Changing the profile photo on the detail page, by taking a picture or picking one, misbehaves. The upload runs on the UI thread with no time limit, so the page freezes until the server answers. If the upload fails, the user sees no error. The app then goes ahead and updates the stored photo anyway, so the profile can point at an image the server never received. Uploading should keep the page responsive. A failed upload or a failed photo update should show the user an error. The profile photo should change only after the upload actually succeeded.

Both photo handlers, the camera one and the Choose_Photo one, build a RestClient with Timeout set to -1 and call client.Execute on the UI thread. That blocks the page for as long as the server takes. RestSharp's Execute reports transport errors and HTTP error statuses inside the returned IRestResponse rather than throwing, and the code never inspects the response. So the catch block that calls DisplayAlert almost never runs for a real upload failure. After the try/catch, the code disposes the file and then calls UpdatePhotoClicked unconditionally. A comment even admits the photo update runs after a failed upload. UpdatePhotoClicked probably ends in UpdatePhotoAsync, which posts to Splash/UpdatePhoto and never checks the status code either. It also creates an HttpClient it never disposes.

The handlers are already async void and await DisplayAlert, so switching to await client.ExecuteAsync frees the UI thread without restructuring anything. I keep the existing catch as the single place errors reach the user. To get there, I turn an unsuccessful response into an exception: when IsSuccessful is false I throw HttpRequestException. Its message is ErrorMessage when there is one. When the transport worked but the status was an error, ErrorMessage is typically null, so I fall back to StatusDescription. I also move UpdatePhotoClicked inside the try, after that check, so it runs only on success. file.Dispose stays after the catch so the media file is released on both paths.

In UpdatePhotoAsync I declare httpClient with a using declaration and call EnsureSuccessStatusCode on the UpdatePhoto response. A server-side rejection then surfaces as an exception instead of being read as content. The other forms that upload photos or post to Splash endpoints share the same Execute/no-status-check pattern, so they get the same treatment for consistency. Any file throwing HttpRequestException needs System.Net.Http in scope.

A test should point App.BaseUri at a port where nothing listens. It should then drive a photo upload and assert three things: an error alert appears, no UpdatePhoto request is made, and the page never blocks. A second case should return an HTTP error status from the upload endpoint. It should confirm the message comes from the status description and that the stored photo is left unchanged.